The table adapter has several faults. When Fill or Update throws, for example on a missing column or a failed device insert, the rowset opened on the device is never closed. With MissingSchemaAction.Ignore, Fill copies rowset values into the table by position, even when the table lacks some of the rowset's columns. Update with Delete cannot handle a row already deleted locally. Identity values from the device are not written into read-only columns made by FillSchema. DBDATE and DBTIME columns are not read. All of these should work.

Right now Fill opens a rowset with m_table.Open() and only calls rowset.Close() just before it returns. An exception on the way leaves the handle open on the device. That could be the InvalidOperationException for a missing column under MissingSchemaAction.Error, or any failure while loading. Update has the same problem, and it is worse there. Each failed Insert, Update or Delete deliberately throws a SqlCeException after RejectChanges, so every rejected change leaks a rowset. I'll wrap the body of both methods in try/finally and close the rowset in the finally block. This relies on Close clearing the handle so a second close is harmless, and that handling sits in the rowset class, not here.

The Ignore case is a real mapping bug. Fill allocates one object array the size of the rowset's column count and passes it straight to LoadDataRow. LoadDataRow matches values to the table's columns by position. If the table skipped a rowset column, including the "*" bookmark column, every later value lands one column off, or the array is longer than the table. I'll read the rowset into its own values array. Then I'll build a second array sized to dataTable.Columns.Count and place each value by looking up the column name, with "*" for column 0 and rowset.Columns[i].Name otherwise. Values whose column the table lacks are dropped. Looking up by name instead of fixing the positional copy only under Ignore keeps one code path for all actions. It also tolerates a table whose columns come in a different order. The per-row IndexOf lookup costs little next to the device round trips.

For Delete, callers naturally call row.Delete() first and then pass the row to Update. Reading row[0] on a row in the Deleted state throws, because only the original version still exists. So when RowState is Deleted I'll read the bookmark from DataRowVersion.Original, and otherwise from Default as before.

After an insert, RowsetToDataRow writes the device's values back into the row so the identity becomes visible. But FillSchema probably marks identity columns read-only, so that assignment fails. I'll save each column's ReadOnly flag, clear it for the write, and restore it afterwards. That keeps the column read-only for user code while letting the adapter store the value the device generated. This writer indexes row.Table.Columns by position, which is worth remembering. The doc comment should also say that read-only columns take the device's value.

Date types need attention in both row readers and in NewColumn. The readers only handled DBTIMESTAMP, so DBDATE and DBTIME values fell through unread. I'll send both to GetDateTime. NewColumn switched on OleDbType.DATE where the rowset reports DBDATE, so a DBDATE column got no DateTime column. I'll make it match on DBDATE. The rowset's own schema builder needs the same correction, and its DBTIME conversion needs a valid date part, since SqlDateTime cannot represent year 0.

Tests should pin down several things. A row deleted locally and then passed to Update with Delete should be gone after the next Fill. A table shaped by FillSchema should get the device's identity value into its read-only Id column after an Add. A table holding only a Name column, filled with Ignore, should report the right row count and the right names. A test that a rowset is closed after a throwing Update would be useful too, but it probably needs a hook into the rowset's open state to observe.